In the campaign start dialog, a number typed into "Send at most (0 = all):" is ignored on Mono. A one-digit entry never becomes the control's value, neither when focus leaves the field nor when the value is read, so the send uses the old value instead. Whatever the user types should be what gets sent. The "Test e-mails at most:" field has the same problem.

The start dialog builds numericUpDownBlockSize and numericUpDownTestMaximum as plain NumericUpDown controls. On Mono, the control sets ChangingText while it writes its own text. When that text does not actually change, the flag stays up. The next keystroke is then treated as the control's own write rather than user typing, so the control never marks the typed text for parsing, and Value keeps its old number.

I'd rather fix this once in a small subclass than patch each read site. The subclass overrides UpdateEditText, calls the base, and then clears ChangingText. Both dialog fields then use the subclass, and their Minimum and Maximum settings stay as they are. Calling ValidateEditText before every read would also work, but it is easy to forget, and I would still need to check other places in the project that read numeric boxes.

A test should type "1" into the block-size field's inner TextBox, answer OK, run a normal campaign and assert that exactly one mail is sent. The Dialogs test helper therefore needs an optional callback that fills a dialog before it is answered.